The test Window fixture in AVDTest.Tests sets up audio, export and RTSP invitation, but it has no video side. Tests cannot publish the local camera, subscribe to a remote camera, or check which renders get attached or detached as cameras come and go. We want the fixture to act like the demo window's video handling: publish the first local camera with a custom description, render the local stream and the subscribed stream in two separate renders, and record what each handler did. Tests can then assert the exact call sequence and return codes.

Today Window.Join builds the room, wires up the audio export and microphone status events, and joins. Nothing listens to the mvideo events, so a published or unpublished camera goes unhandled. No renders exist to attach to, and a test cannot tell whether subscribeAsync or attachRender ran at all. The fixture mirrors a demo window (comments like "ButtonRtspInvite_Click"), so the video handlers need to come across the same way.

I'll add two renders as fields, render1 for the local camera and render2 for a subscribed remote one. I create them with VideoRender.createRender using distinct dummy handles, because the fixture has no real window. I'll also add a `_came` field holding the last camera notified, and a `calls` list. I'm recording results as strings in `calls` instead of asserting inside the handlers. An exception thrown inside an event callback would probably surface badly, or far from the test. A plain string log lets a test compare the whole ordered sequence at once, including return codes, like "attach camera_1 render1 0".

The handlers follow the usual pattern. On a publish-camera notify, I store the camera and subscribe only if it isn't a self device, so our own publish doesn't subscribe to itself. On unpublish notify, I skip self devices, detach render2 and unsubscribe. On subscribe result, I log it and then attach render2, guarding against mvideo being null. On local publish result, I attach render1, set the bitrate and change the subscribed quality. On local unpublish result, I detach render1. The ordering matters for assertions. For RTSP, the subscribe result may fire synchronously inside subscribeAsync, before the "subscribe …" entry is appended, so a test should expect "subscribed…" and "attach…" ahead of "subscribe…". Tests must pin that order exactly rather than assume one. I'll also add PublishLocalCamera, which takes the first local camera, sets a non-ASCII description to check that text round-trips, and returns the publish code. It will fail if no local camera is listed, which the test setup should guarantee.

A new VideoTests file will use all of this. It should cover preview into render1 and the invalid-argument cases, and a publish that attaches render1 with a zero bitrate and quality result, where a second publish gives Err_Duplicate_Publish. Unpublish should log only "detach render1 0" and then give Err_Wrong_Status on a repeat. RTSP invite should subscribe into render2, and destroying the outgoing user should detach render2.